In the plane-launching bird game, the method that pops groups of three or more matching planes keeps its running progress in a local named `lastInt`. That name is misleading: the value is a float, the bar's x scale from 0 to 1, not an integer or a "last" anything. Please give it a name that says what it holds, so the progress and win logic reads clearly. Behaviour must not change.

Right now the method reads `progressBarFill.localScale.x` into `lastInt`. For each matched plane it destroys, it adds `progressBarFillAmount` to that value. It then checks the value against 0.99f to trigger the good effect and end the game, and otherwise writes it back as the bar's x scale. The comment above the read already says the value is the running progress. The name `lastInt` contradicts that twice over, since it is neither an int nor a previous value. Renaming it to `progress` fixes the mismatch. I could cache the fill step or move the logic into a helper instead, but the goal is readability with identical behaviour, so a plain rename of the local is enough. The maze code gets similar rename-only tidying, for example `ran` becomes `pieceIndex`.

The variable is local, so only its four uses in this method need updating: the read, the increment, the 0.99f threshold check and the write-back. Nothing outside the method can depend on it. There is no behavioural edge case. The 0.99f tolerance, the early return after the good effect and the count of at least three all stay the same. A test can keep checking that popping enough groups to reach about 1 sets `isEnd` and that smaller pops grow the bar by `progressBarFillAmount` per plane.